The scene-building test helpers for making a child object and a child text mesh are copied into several test classes, and the copies have drifted apart. Battle and dungeon tests should build child objects and text meshes the same way, from one shared definition.

BattleTests and DungeonTests each define private static child and text helpers. BattleTests' child parents a new GameObject and then sets its localPosition to zero. DungeonTests' child only sets the parent, so the new object keeps its world position rather than sitting at the parent's origin. Its text goes through part<tk2dTextMesh>, which amounts to child plus AddComponent. I will move a single protected static child, the one that zeroes localPosition and keeps the note about inactive parents, along with text, into the GameTest base class, and delete both copies. Keeping per-class copies invites the same drift again.

The real behaviour change lands in DungeonTests. Its children will now sit at the parent's origin instead of keeping their world position, so I need to check whether any dungeon test reads positions of objects built through child, part or text. BattleTests' window and pulse, and DungeonTests' part, keep calling child and now resolve to the base version. Other GameTest subclasses probably have their own copies that would now hide the inherited ones, so those still need a look. The existing battle and dungeon tests should pass unchanged, which confirms the shared helper.